Three of the GUI test classes (GuiTests, PageTests and VideoDialogTests) each repeat the same setup and teardown against BunitContext. Each clears the stored queue and dialog choices, puts JS interop in loose mode, registers Program's services, stubs the file dialogs and disposes components on teardown. Each also has its own helper that renders a page beside the dialog and modal renderers. The copies have already drifted: GuiTests doesn't clear local-storage.dat and doesn't stub file dialogs. I want one shared base so every GUI test starts from the same clean, Program-like state and new test classes get it for free.

Right now every test class derives from BunitContext and builds its own environment. PageTests and VideoDialogTests delete files.json and local-storage.dat under DirectoryHelper.DataDirectory, set JSInterop.Mode to Loose, and call Program.AddServices. They register a PickedFiles instance as IFileDialogService and override Dispose to run DisposeComponentsAsync before the base. They render through private helpers: RenderPage in PageTests, RenderWithModals in VideoDialogTests. Both wrap the content with DialogRenderer and ModalRenderer, as MainLayout does. GuiTests does a subset: it skips local-storage.dat and the dialog stub, and it also reinitialises Translater.

I'll add an abstract ProgramContext next to PickedFiles in the shared test helpers. It gets a protected Picked field, a constructor that does the common setup, the Dispose override, and a protected RenderWithModals that takes a RenderFragment. That needs the Bunit, Bunit.Rendering, Components, DependencyInjection and Gui.Components usings. I'm choosing a base class over a static helper because the setup touches BunitContext's protected Services and JSInterop, and it has to hook Dispose.

With the base in place, each subclass drops its duplicated lines and renames _picked to Picked. VideoDialogTests keeps only its preset-folder cleanup. PageTests keeps RenderPage as a one-line call into RenderWithModals. GuiTests keeps its Translater init and its Dispose override. That override still has to call base.Dispose first so components are disposed before Translater is reset. GuiTests now also gets local-storage.dat cleared and the file-dialog stub; its tests probably don't rely on real dialogs, but that needs a check. Running the existing suites is the real test here: the same assertions should pass unchanged on the shared base.